The pathfinding node comparers are hard to read. Their `Compare` methods cast the two arguments into variables named `temp` and `temp2`, and in the sibling comparer the direction vectors are called `a`, `b` and `c`. Please give these meaningful names so the tie-breaking logic can be followed and maintained. Sorting behaviour must not change.

This comparer casts `x` and `y` to `PathNode` as `temp` and `temp2`. A null sorts before a non-null, and two nulls are equal. The nodes are then ordered by `Index.Distance` to `_index`. When the distances are equal, the smaller of the absolute W and L offsets breaks the tie. The names say nothing about which operand is which, and the sibling comparer in the same namespace uses the same pair. I'm renaming them to `first` and `second`, which follows the argument order and makes the -1/1 returns easy to check against the sort direction.

I'm doing the same in the sibling comparer so the two read alike. There I also rename `c` to `lastStep`, and `a` and `b` to `firstStep` and `secondStep`, since they hold the prior move and each candidate's move from the center. The change is purely a rename: every comparison, bound and return value stays as it is. Existing sort-order tests should keep passing. A test that fixes the null ordering and the equal-distance tie-break would guard against accidental edits here.